Tapping upgrade (or build) on a building sends the upgrade request to the server even when the player lacks the gold, diamonds, workers, food or items it needs. The client should check first. It should show the shortage panel listing what is missing and send nothing until the player has enough.

Right now OnButtonUpgrade in BuildingFunctionPanel and OnButtonBuild in BuildingBuildPanel go straight to BuildingManager.SendUpGradeMsg and close the panel. Nothing checks the costs in m_Bulding.InfoBuildingUpgrade. MasterData.CalcLackResource already knows how to compare a LackRes array against the player's stock and pop up GuideLack. So rather than write a second check, I'll build that array in the shared BaseBuildingPanel: four resource entries (ids 1–4 for gold, diamond, worker, food) and the four prop/count pairs as item entries. Both buttons then return early when the check fails. Empty prop slots should be handled the same way CalcLackResource already treats them; that is worth a look.

The existing town test upgrades 民居1 to level 2, which needs 2 wood, so it now has to set up the shortage first. Clicking upgrade with an empty bag should show a GuideLack whose IconValue reads item_1001 and 2, and no SUB_G_APPLY_UPGRADE_BUILD request should be sent. After inserting an item with iID 1001 and iCount 2 into PlayerData, the second click should send the request.